The phone end-to-end tests that open documents from the income, issue and delivery-note lists are brittle. The fixture server's documents carry fixed dates, but the lists only show a default date range. So tests that tap a row such as PR-2026-001 depend on the calendar date, and they will stop finding their rows. Only the date-range test currently fixes this for itself. Every test in this file should see the fixture documents in the default list range. The saved-filter check and the draft-restore check should also assert reliably, without depending on timing or on the picker's initial value.

Today each test in this class starts its server with TitanServer.Start() and uses the store exactly as the fixture builds it. Only ListsDocumentsOfEachTypeInTheDateRange then runs s.Store.Incomes.ForEach(i => i.date = DateTime.Today), so that its lists have something in range. The other tests go straight to steps like "row LvIncome PR-2026-001", "row LvIncome VY-2026-001" or "hold LvIncome DL-2026-001". Those steps need the document to be listed, and the list probably filters on a default range around today. Whether these tests pass therefore depends on the fixture's dates and on the day the suite runs. That is the underlying cause, and it is shared by every test here, not just the date-range one.

I want one local static Start() in this class. It calls TitanServer.Start(), dates every income to DateTime.Today and returns the server. Every test here switches to it, including the ones that never open a list, so they all start from the same state. The date-range test then loses its own ForEach line. I am deliberately not changing TitanServer.Start() itself. Other test classes start servers too (one of them through an Idle() helper), and they may rely on the fixture's original dates. Rewriting dates globally would quietly change their data. Keeping the adjustment in this file limits it to the tests that need list visibility.

Once the documents are dated today, the saved-filter part of the date-range test needs another look. It opens Príjemky and sets TxFilterFrom to today. Probably the picker already holds today by default, so choosing the same value is not a real change, and nothing gets stored for the "saved dates after a restart" check. I will first set TxFilterFrom to yesterday and then to today, which makes sure the value actually changes. That inserts one step, so the assertions move by one index. The step after yesterday's date should show 50 rows with the "zoznam prvých 50 záznamov" label. The step after the pull, now r[7], should show 1 row and no LblListMaxCount. The restart assertions still expect TxFilterFrom to be today and the list to hold 1 row.

In EditedDocumentIsSavedOrRolledBackAndDraftsAreKept, the last run opens Príjemky and taps Pridať to restore the kept draft. It then immediately checks Last(s) on the server for company 12, the number "-" and item SKR-M8 with quantity 1. The draft is probably sent to the server asynchronously, so I will add a trailing "wait 1" step. Because the step is appended, r[3] still refers to the screen after "tap Pridať", and its assertions on TxCompanyName and the SKR-M8 row stay as they are.

One edge case is that DateTime.Today is evaluated once when the server starts and again when the test builds its date strings. A run that crosses midnight could disagree with itself. That was already true of the date-range test, and I will leave it alone. IncomeItemPriceFollowsTheChosenRule never opens a list, but it moves to the helper too, for consistency. Redating incomes there should not affect its price checks, though I should confirm that.

The tests should establish three things. Every list-based test finds its fixture document whatever the run date. The filter-from value persists across a restart once it has really been changed. The restored draft is visible both on the phone and in the server store.